On devices whose system locale uses a comma as the decimal separator, tapping a half-tick such as "3.5" on the ordering number line journey either fails or picks the wrong tick. Tick taps should resolve to the correct tick whatever the device's regional settings are.

When a tick is tapped, the handler takes sender.name, parses it with float.Parse, truncates the result to an int, and uses that as the child name to look up under m_lines. It then reads the "Num" label's text into m_clickNum and, in a later step, moves m_moveText to that label's position. float.Parse with no culture argument uses the current culture. On a locale like German, where the decimal separator is a comma, "3.5" probably either throws a FormatException or is read as 35. The Find then returns null or the wrong child, so the tap breaks exactly on the half-ticks.

The sender names are fixed strings written with a dot, so I pass CultureInfo.InvariantCulture at both parse sites rather than swapping separators by hand or reworking the lookup. Integer names "0" to "10" behave as before. A test should run under a comma-decimal culture and check that "3.5" resolves to tick "3" and that "10" still resolves to tick "10".